Each optional column in the ItemRecord2 reader loop is assigned through a throwaway local alias of the record and a separate temporary value. That makes the loop noisy and harder to read than it needs to be. I want these assignments to read directly, with each field set from its column in a single statement, to match the cleanup going on in the other record readers. Behaviour must stay exactly the same.

Today, inside the read loop, each of the `parentId`, `linkedId`, `ownerId` and `payload` blocks declares `ItemRecord2 target = item`, works out a value, and writes it through `target`. The value is null when `IsDBNull` is true, and otherwise it is the result of an as-cast to `long?` or `byte[]`. The alias does nothing. If `ItemRecord2` is a class, it is the same reference. If it were a struct, writing through a copy would silently lose the field, which would be a bug. Because `result.Add(item.id, item)` then stores `item`, the fields clearly have to land on `item`. So assigning straight to `item.parentId` and the other fields is the right move. It is a pure readability change, like the tag, link and document readers, and I keep the existing comment about the as-cast.

The semantics stay as they are. A NULL column gives null. A value of another storage type also becomes null through the as-cast rather than throwing. An absent column, where the index is negative, leaves the field at its default. The `id` column is still unboxed with `(long)` and can throw. A test should read rows where each optional column holds a long or blob, a NULL, or a mismatched type, and it should leave one column missing, then check the dictionary contents against these rules.